Movement direction bits in Regiment's movement clamping are bare integers: 1 right, 2 left, 4 up, 8 down. The same bits are also used by the keyboard and touch controllers, Artillery and Infantry. Reading or changing them means remembering which number is which direction. This invites mismatches. The directions should be named consistently everywhere, with behavior unchanged.

In Regiment, the movement step builds nLastMask from the sign of dpos. Positive y sets 4 and negative y sets 8. Positive x sets 1 and negative x sets 2. For each of these, it zeroes that axis of dpos if the matching bit is missing from moveMask. The controllers produce those masks with the same literals. Artillery writes the up/down pair as shifts, (0x1 << 2) | (0x1 << 3). Infantry tests 0x0001 and 0x0002. Nothing ties these spellings together, so a typo in one place silently breaks movement in another.

I'll use the shared ARROW_MASK names (AM_Right, AM_Left, AM_Up, AM_Down, AM_Nothing) everywhere instead of adding local constants in Regiment. This only stays a pure rename if the names carry exactly the old values: AM_Right=1, AM_Left=2, AM_Up=4, AM_Down=8. They also have to work in int bitwise operations without casts; that needs a look before I swap anything. The BattleControllerIA bit (1 << 4) is a different meaning and maps to MoveActions.MA_Unit_In_Range instead. A test should confirm that each direction still clamps dpos identically and that nLastMask values are unchanged.